Across the game scripts, singletons are reached through the verbose form `Singleton<LevelManager>.Instance`, `Singleton<StatsManager>.Instance` and so on. This clutters the code and hides which manager is being used. Call sites should use the plain `LevelManager.Instance` style, with no change in behaviour.

In HomeManager, the level-up popup has two language branches, Vietnamese and English. Each fills in the storage caps and then switches on `Singleton<LevelManager>.Instance.numberLevel` to list what is newly unlocked. Every class that derives from `Singleton<T>` inherits the static `Instance`, so `LevelManager.Instance` reaches the same static member. The generic qualifier is noise. It reads as if a different member were being looked up, and it is inconsistent with how the class name alone would normally be written. Dropping the qualifier changes nothing at runtime.

I'll apply the same shorter form everywhere it appears: in the manager `Start` methods, the Guide step checks, the store and stable level gates, and inside `Singleton<T>.Awake` itself, where the unqualified `Instance` is enough. The Awake path still only assigns when `Instance` is null, so which object becomes the instance stays the same. Tests only need to confirm that the build compiles and that the level popup texts for a given level stay unchanged in both languages.